The reversal-request attachment lookup in ErpWeb.Services.Models fails to build. It raises its parameter-error and "where clause too long" exceptions with messages it takes by name from the string table, and those two names are missing. The project should compile again without changing how those checks behave.

The attachment lookup now refers to Language.ParameterError and Language.WhereTooLongError by their short names, no longer through ErpWeb.Services.MyCode.Language. Inside ErpWeb.Services.Models that short name probably resolves to the hidden-string class in this namespace, which already holds EN, RECORD_IN_USE_CHK_CENTRAL_REFS, RECORD_MODIFIED_SINCE_LOAD and UPDATE_FAILED. That class has neither member, so the build breaks. The checks themselves stay as they are: a ParentEntryID that is not "null" in any letter case and does not parse as an int, or a WhereLike that is not "null" in any letter case and is longer than 250 characters, throws an Exception carrying the message.

I'll add both names as properties on that class, in the same form as their neighbours. Each getter throws NotSupportedException because the text is not available. That fits the rest of the table and the other string tables that change alongside it, such as Errors, ValidationMessages and the new Message methods. I won't make up message text. A test should check that the project compiles. It should also check that reading either property throws NotSupportedException, so the failure shows up clearly and never as a wrong message. Whether the short Language name really binds to this class still needs checking.